The UI test classes each carry their own copies of the same helpers. There is reflection code that calls a control's protected event methods, code that right-clicks a page thumbnail to open the page menu, code that drags a selection over the page, and code that starts a form with a file and waits until it has loaded. PrintTests even repeats the thumbnail right-click inline. Each copy waits on slightly different conditions. I want one shared set of these helpers in the common test module, so that every test opens documents, right-clicks thumbnails and selects areas the same way, and a fix only has to be made once.

The shared UI test module already holds StartForm, WaitFor, Run and CloseForm, but the rest of the common work lives privately in each test class. EditTests has Editing, Raise and RightClickThumbnail. ViewerTests has OpenedForm, Raise, Thumbnails and SelectAndCopy. PrintTests has Printing plus an inline loop that invokes OnMouseDown and OnMouseUp on the thumbnail named "2" through reflection. The Raise bodies are identical. The "open and wait" helpers differ: Editing and Printing wait for the page label to equal "Page 1 of N", while ViewerTests goes through an Opened check.

I'll move these into the module as public helpers. OpenedForm will take the file path and page count and wait until PdfControl1.CurrentFile equals that path and the page label ends with " of " followed by the count. This is looser than "Page 1 of N" because it doesn't require the first page, but the CurrentFile check still ties the wait to the right document. I need to make sure the path callers pass, which is what MakePdf returns, matches what CurrentFile reports. If it doesn't, every test times out. Opened may become unused once ViewerTests stops calling it, so that needs a look. Raise relies on BindingFlags, so the module must import System.Reflection now that the test classes drop that import.

RightClickThumbnail waits until there are at least as many thumbnails as the requested page, then finds the one whose Name is the zero-based index. It raises right-button down and up on the UI thread, then waits for PageMenu to show. PrintTests can then use it with page 3 instead of its hand-written loop, and it gains the PageMenu wait it never had. I'll split SelectAndCopy: SelectArea does only the drag and waits for SelectionMenu, and the caller clicks Copy itself. That way other selection-menu items can reuse the drag instead of getting another combined helper.

The existing tests are the check. The edit, print and viewer tests should pass unchanged in meaning after switching to the shared helpers. Since Raise becomes reachable everywhere, the tree-navigation viewer test can also fire OnClick on PdfControl1 after the jump to page 3, as a cheap check that a click on the view after navigation doesn't throw.